The departure header is static. It shows an origin field, a filter row and a summary, but the page can't put anything in them. The departure point stays empty. Tapping the field does nothing useful. The transport-mode filters never show up and can't be toggled. The changed-settings line and the compact summary never update. The departures section needs a header that the page can drive: it shows the chosen stop and the current date, opens the stop finder when tapped, lists the mode filters with a loading state, and reports toggles so the list can refilter. It also needs to collapse while the list scrolls.

Right now DeparturePageHeaderView builds its parts through the virtuals InitChangedSettingsView, CreateSummaryLayoutViews and GetDepartureHeaderView, and then leaves them alone. GetDeparturePointView creates an OdvInputView with an automation id and a placeholder and nothing else. LinesList is protected, so no page can fill it. The only behaviour after construction is Edit_Tapped, which flips _summaryView and _headerView by hand. DepartureResultPage creates the header and drops the instance. So there is nothing to bind the results to.

I want the header to stay a view and the page to push data into it. I'll add a small set of public setters. SetDeparturePoint writes the Odv's FullName into both the entry and the summary label, and stamps _dateTime with today's date from DateTimeHelper. A null odv just clears the texts through the null-conditional. UpdateChangedSettings re-reads ChangedSettingsView. It hides both the label and its caption when the text comes back empty. SetCollapsed swaps header and summary, and Edit_Tapped becomes SetCollapsed(false), so the swap logic lives in one place. LinesList becomes public so the page can hand over the lines for the line filter page.

For the mot filters I take a list of DepartureMotFilterViewModel and rebuild DepartureFilterLayout's children on each call. Each child is a DepartureFilterView bound to its view model, with automation id and name set per mot. A loading flag shows _activityIndicator in place of the row. If the layout was never built (filter layout disabled) or the config has no mot filter, the method returns at once. The constructor calls it once with an empty list and loading false, so the indicator starts hidden. A tap flips the view model's IsActive and raises a plain MotFilterChanged event. I prefer an event to giving the header a reference to DeparturePageController. The header then doesn't need to know how filtering or requests work, and DepartureResultPage just subscribes and reshows its departures.

The departure point should open the stop finder and not the keyboard. I make the entry InputTransparent and put a TapGestureRecognizer on the OdvInputView. The tap pushes a StopFinderPage with DeparturePageController.USAGETYPE_DEPARTURE. This is the one place where the header navigates on its own. I accept that, because every departure header should behave the same way here. It needs new usings for the controller, the template page namespace, the filter view and the view models. The selected stop then has to make its way back to the page, probably through the controller's usage type. I still need to check that path.

The page has to change with this. DepartureResultPage keeps the header in a field, registers itself as the controller's listener, routes its Odv constructor through a method that sets the point, and builds the departures list. The other pages in this batch get similar treatment, but they don't touch this header.

Tests should pin down several things. Toggling a filter view flips IsActive and raises MotFilterChanged exactly once. SetMotFilters with loading true shows the indicator and hides the row, and with false it shows one view per filter. A config without mot filters leaves the layout untouched. SetCollapsed and Edit_Tapped swap visibility. An empty changed-settings text hides both labels. Tapping the origin pushes the stop finder with the departure usage type.